Tapping an item in this repeating control passes the selected command a running view counter, not the tapped item. Consumers can't reliably work out which item was chosen, especially after views are re-created. The selected command should receive the tapped data item itself.

Right now each created view gets a TapGestureRecognizer whose CommandParameter is `index`. That value comes from `counter`, which goes up once per created view. Because it counts created views and not positions in the source, it probably drifts from the item's real position whenever views are rebuilt. The code sets `(content as ViewCell).BindingContext = item` just before, so the item is already in hand. The simplest fix is to pass `item` as the parameter, so whoever handles `_selectedCommand` can match it against ItemsSource directly. I'm not trying to make the counter accurate, because an index is fragile while the source is changing.

`counter` stays, and it is still passed to GetItemView as its index. I'll correct its doc comment to say so. I still need to check the `_selectedCommand` handlers and any bound commands that expect an integer, since they'll now get an object. A test should tap a view and assert that the command receives the exact item instance from ItemsSource, including after the source is reset.